Nothing tests the campaign as a new player actually plays it. The existing chart tests each check one step: a chart drawn, one sortie, one clear. None checks that winning a quest opens the next hub, or that the chapter button at the end of area 1 leads into area 2 on the second chart. A break in that chain would strand every new player and still pass the suite. I want one test that starts a fresh player, wins quests 1, 2 and 3 on the first chart, follows quest 3's chapter button to area 2, and wins quests 10 and 106 there. The existing chart tests must keep passing alongside it.

The expedition test already plays a whole sortie. It taps a hub through `TapHub`, picks the recommended deck with `RecommendedDeckStartButton`, then waits inline until a `SortieHelperCell` has a `HeroIcon` and taps that icon's private `m_ui_button`, read by reflection. After that it runs until the battle has been seen and the scene is back on the chart with a `MapQuestClearDirection` present, closing any `UIResultFriend` along the way. A progression test needs that same helper tap five times, so I am moving it into a static `TakeAHelper` and having the expedition test call it. That test's behaviour does not change.

For each quest I add `WinFromHub`. It records the current scene name, taps the hub, and picks the `QuestCell` whose title text equals the quest name, because a hub can list more than one quest. It then takes the recommended deck and the helper. It runs until "battle" has been seen, the last scene is the recorded one, `SceneManager.IsDone` is true and a clear direction exists. I give it 6000 rather than the expedition test's 3000, since these are real battles on auto. Then it fires the clear's close button and re-reads `SingletonBase<MapMain>.Instance`, because the chart is a fresh instance after the battle. It waits until the area button has an `onClick` and `map.IsProcExec()` is false. Without that last wait, the next hub tap could land while the chart's opening sequence still runs and the tap would be lost.

The setup uses a few calls of the test's own that a player could not make, each standing in for something a player does by playing. Stamina is set to `StaminaMax`, standing in for waiting. The mother ship's hp is raised so the quests' fleets cannot wipe the deck. `IngameTutorial` is set to -1, and the `btl_skill_auto` pref is set to ON, as if chosen in an earlier battle. The leader's hp and atk have to be raised before every battle, not once, because a won battle's level-up rewrites the hero's data. That is why the raise and the following `Refresh()` belong inside `WinFromHub`.

Area 1 now carries a third hub, which the new test needs. That probably also means a second course on the first chart. The earlier chart test calls `FindObjectsOfType<MapCourseContainer>().Single()`, which would throw with two courses. I am narrowing it to the course whose bezier `m_start_v` is `Vector2.zero`, the one from hub 1 to hub 2. I am also rewording its comment to say the first two hubs rather than both. Its asserted end point of (100, 0) and control point of (50, 50) stay as they are. The table data itself needs a look to confirm it has hub 3 and the course I expect.

Using `FirstOrDefault` or an index instead would silently pick the wrong course if the spawn order changed. Matching on the start point keeps the assertion tied to the table. In the same way, I match the quest cell on its title rather than taking the first cell.

The test should pin down four things. Three wins in turn on the "map" chart must each open the next hub, which shows because each `WinFromHub` can tap the following hub. After quest 3, `m_obj_chapter_open_button` must be active, and tapping it must bring up "second_map". Quests 10 and 106 must then be winnable from area 2's hubs 1 and 2. The final assertion, that 106 is in `player.ClearedQuests`, confirms the server recorded the whole chain, not just that the screens moved.